Several things go wrong in the contacts and sign-in data code. If the avatar request cannot be started during sign-in, user info is stuck as "still requesting". Incremental contact syncs can miss contacts changed while a load is in flight, and a failed load still moves the sync point forward, so its changes are never fetched. A photo that arrives after its contact is removed or the list is cleared can throw. The first image in the country-flag list is never shown. Sign-in, sync and flag display should all behave reliably.

Start with the sign-in chain. OnLoginUserInfo goes user info, then avatar, then DIDs, then access numbers. When the avatar request starts, the method returns early. When it cannot start, control falls through and fires OnUserInfoUpdated, but userinfo_requesting is never reset on that path. Probably OnAvatarLoaded clears it on the normal path; that still needs a look. So on the fall-through I clear the flag just before raising the event. I also note in the summary comment who is responsible for clearing it, so the two paths stay in step.

The contacts sync is the bigger issue. OnPersonsLoaded sets LastUpdated to the current time when the reply arrives. The next incremental request uses LastUpdated as its lower bound. Anything the server changed between sending the request and getting the reply is therefore never asked for. The stamp also moves forward even when the reply is an error, so that window is lost too.

One option is to subtract a safety margin from the arrival time, but that is guesswork. A cleaner fix is to record the time in a new field right before LoadPersons is called, and copy it into LastUpdated only when the reply succeeds. I treat code 200 and code 204 as success; 204 presumably means nothing changed. Any other code leaves LastUpdated untouched, so the same range is requested again. The worst case is some overlap that re-fetches a few rows, which setPersons should tolerate since it works by UID. I keep setPersons and the OnContactsUpdated call as they are. The contacts list code elsewhere shows the error row when a reply has no persons and its code is not 200.

Photo loading looks a person up through uid2person[LoadTask.UID]. If setPersons has since dropped that person, the lookup throws. If the contacts have been cleared, persons may be null and the lookup also throws. Either way the rest of the handler never runs. I think that includes falling back to the default image and invoking the caller's callback, but I need to check. So the store now happens only when persons is non-null and the UID is still a key. Otherwise the image is dropped but still handed to the callback. A null image still becomes the default image afterward. Skipping the store is right, because there is no entry to cache into, and a later GetImageByUID simply requests the photo again.

The flag lookup compares IndexOfKey against > 0. IndexOfKey returns -1 when the key is missing, so index 0 is a real hit that is currently thrown away. For the six-digit "solmelin.jpg" case, a miss at index 0 falls through to the prefix search. For a country prefix, it hits the break and no flag is returned. Both checks become >= 0, and the six-digit comment stops mentioning the index condition.

Tests to write. A failed persons reply must leave the next request's last-updated bound unchanged. A successful reply must set it to the time the request was sent, not the time the reply arrived. A photo arriving for a removed UID, or after the list is cleared, must not throw and must still reach its callback. The image at index 0 of the flag list must be returned for its key. When the avatar request cannot be started, userinfo_requesting must end up false.